The test suite that drives the game's own classes has nothing yet for the parents area, even though it gates adult-only settings and talks to the server. We want tests that drive the real screens. One should check that the parents' gate stays shut when a child's birth year is entered and opens for an adult's. One should check that a child added and then edited in the parents area comes back from the server with its age, avatar colour and goal intact after logging in again. One should check that logging out from the parents area really leaves the game logged out and on the login scene.

The suite already has a Started() helper and tests such as one that asserts world data lands have basic tiles, plus a ProbeStart test. It drives the engine through EngineLoop, and SceneFields appears to fill serialized references on a GameObject. The parents area is UIMenuHouses with its parental access gate, UIParentsSection, and the parent and child API calls. None of it is covered. These screens mix UI state, coroutines and server round trips, which is where regressions hide.

The game's API methods follow a coroutine pattern: a request method such as api.POST_Parent_Login returns something that a WFR_ wrapper waits on, and the wrapper reports an int result code through a callback. I'll write a small Call helper that starts the coroutine on DataManager.instance, as the screens do, and pumps EngineLoop.RunUntil until the code changes from -1. The -1 sentinel works because the assertions expect 1 on success. A LogIn helper builds on it. It puts credentials first and ignores that result, since the account may already exist. Then it logs in, fetches intelligences, saves the base intelligences data and marks the user logged. I'd rather call the real endpoints than stub DataManager, because the point is the round trip to the server.

Screens need their serialized fields before Awake or OnEnable runs. So the Screen<T> helper creates the GameObject inactive, adds the component, fills the fields, and only then activates it. Activating first would probably make the screen's lifecycle methods run on empty references.

For the gate, the access matrix's listNumberViewer starts empty in the test scene. I'll add four digit viewers, each with a Text and an Image, because a year has four digits. Then I step the engine once. I try two years, now minus 10 and now minus 40. For each I open the gate through ShowAccessParent, type the digits via AddNumber, press continue, and compare UIMenuHouses.parentsAreaOpened with "year is more than 20 years ago". Comparing against the same rule, rather than hard-coding true and false, keeps the test about the boundary. Both years sit well clear of the cutoff, so it doesn't matter whether the game treats exactly 20 as adult. Reopening the gate before each attempt also checks that the second attempt isn't polluted by the first.

For the child test I set ageChild, colorSelected as red and one goal slug from the fetched intelligences, then call TouchAddChild("Ana"). I wait until the open user's parent has a child with that name. Then I make that child current in ChildrenManager, change the age to 7, call TouchSaveChild, and wait for the local age to update. The real check is logging in again. The reloaded child must have age 7, colorAvatar "FF0000" and the chosen intelligence slug as its first preference. That proves the data went through the server and not just local state.

The logout test logs in, creates a UIParentsSection and calls TouchLogout. It then waits, bounded at 600 steps like the others, for UserLogged() to turn false and for the active scene to become LoginSignUpAccount. Each test that logs in uses its own email so they don't share server state.